When a bird flies to a tapped spot, its descent does not start when the climb ends. The wait before descending is scaled by distance, so short flights hang at the peak and long flights dive before reaching it. Every bird's descent should begin exactly when its climb finishes.

In this file the climb moves mTarget_GO toward the destination over flyTime / 2, and TargetDescendTween is handed delay = flyTime / 2. It does not wait that delay, though. It waits (delay * 5) / distance. The two match only when distance is 5. The existing comment's example shows the gap: at distance 6 the wait is about 1.67 s against a 2 s climb, so the descent MoveTo fires while the climb is still running. The stray factor of 5 / distance causes this. Because tween time is proportional to distance, the wait collapses to a constant per bird.

My fix is for the coroutine to wait exactly delay. I'll leave the distance parameter in place so callers keep the same signature. The same coroutine is copied into the other bird controllers, so each one gets the same change. The flamingo also passes tweenDelay / 4, which I'll change to tweenDelay. The comments that describe the old formula need rewriting. A test should check that the descent starts at the moment the climb finishes, at distance 6 and at other distances.